Once a product is open in the configurator, there is no way back to the start menu. Users want a "start" tab that closes the current product, its models, menus and decorations, and shows the saved projects again, so they can open another product or a saved project without restarting.

Today ProjectController only moves forward. Open sets up a new or saved project, and nothing tears that state down. To return to the start, the terrazzas and awnings must be cleared, My Home must be reset and its decorations removed, and the menus turned off. Turning the menus off through MenuSwitcherScript.ActivateMenus(false, false) probably doesn't hide every panel in SwitchObjects, so I deactivate each one explicitly. I also replace actualProject with a fresh Project so a later save doesn't write over the old one. Then I show StartMenu and call ListProjects again, so a project saved during the session shows up in the list.

I'm putting this on ProjectController and not in the menu code, because the controller already owns Open and knows every subsystem. PanelBuilder.Menus needs a "Start" tab button, returned through a new out parameter, and SceneBuilder hooks its onClick to the reset. A test should open a product, save it, open My Home and add a decoration, then press Start. It should check that the start menu is active, Tabs, the My Home panel and the My Home model are hidden, no models or decorations remain, and the saved project is listed. It should also check that a different product and then the saved project open cleanly afterwards, each with exactly one terrazza.